Links on a page are never counted as internal when the page's domain has lowercase letters, because the same-domain check only works for uppercase domains. Also, the volume serial number from the Windows volume-information call never reaches the caller. Both should give correct results.

The same-domain helper returns False when strTestUrl is empty. Otherwise it stores ParseDomain(strDomainUrl) in strURL as it is, then compares that with UCase(ParseDomain(strTestUrl)). Only one side is upper-cased, so any domain with lowercase letters never matches, even a URL compared with itself. Callers that sort links into internal and external, probably GetPageUrlCount, then count nearly everything as external. I will upper-case strURL as well, so the check ignores case on both sides. This is the smallest fix and keeps the function's existing UCase style.

In the GetVolumeInformationA declaration, lpVolumeSerialNumber has no passing mode. VB.NET treats that as ByVal, so the API writes the serial somewhere the caller never reads. I will mark it ByRef. The other out parameters that have no passing mode still need a look.

A test should check that two URLs on the same domain, one lowercase and one in mixed case, give True, and that an empty test URL still gives False.